When a 7-minute chart is opened partway through a bar, live 1-minute klines make the bar's volume wrong. The loaded bar already includes the volume of the minute that is still under way. The live kline for that same minute then counts it a second time. Each minute of the bar should be counted exactly once, so live bar volumes match the exchange.

In ApplyTimeBarTick, a snapshot tick for the last bar adds its volume to what earlier klines of the bar have already contributed. That figure comes from _snapshotKlines, keyed by the candle collection. When nothing is recorded for the current bar, the code starts with (Start: last.t, Before: 0). Two cases follow. If the first live kline starts after last.t, Before becomes last.V, and that value already holds the in-progress minute's volume. If the kline starts exactly at last.t, Before is 0, and the bar has no earlier minute whose volume could be lost. So the result is only right when the bar opens live or the live klines start in its first minute.

The loaded bar now carries its last finer kline as LastPart on Candle. I can use it to seed the state: Start becomes LastPart.t, and Before becomes last.V minus LastPart.V. A live snapshot for that minute then replaces its volume instead of adding to it, and a later minute rolls Before forward to last.V as it already does. If a bar has no LastPart, or the state is already known for this bar, the existing behaviour stays. The doc comment needs a note about the loaded case.

The test should open the chart mid-bar, with the loaded history ending inside minute 10:07. Live data then adds more to 10:07 and starts 10:08. It should check that the single bar's volume is 3 + 3.5 + 1 = 7.5, with the high from the live trade.